The XMLA access point does not always release its server connection or close the response reader. If sending the request to the server, reading the reply, or reading its outer XML throws, the code skips `server.Disconnect()` and the reader's `Close()`, so the connection is left open. The reader and the connection should be cleaned up on every path, including failures, while normal responses stay exactly as they are.

Right now the handler takes the SOAPAction header and calls `server.SendXmlaRequest`. If the header ends in "execute", compared case-insensitively, it sends Execute, and any other value sends Discover. With no header it sends Unspecified. It then reads only the first node through `ReadOuterXml`, and only after that calls `reader.Close()` and `server.Disconnect()`. Those two calls are plain statements at the end, so any exception thrown by `SendXmlaRequest`, `Read` or `ReadOuterXml` skips them. The reader and the server connection are then left open, which probably piles up on a long-running endpoint. I keep the request-type selection and the single-node read unchanged.

I'm wrapping the send and the read in a try/finally, with the cleanup in the finally block. I could put the cleanup in a catch block instead, but then it would appear twice and the exception would have to be rethrown. A `using` block fits badly here because `reader` is assigned inside either branch of the if/else and may never be assigned at all. So I declare `reader` as null before the try. The finally closes it only if it is non-null, which handles the case where `SendXmlaRequest` itself throws, and calls `Disconnect` every time. `XmlResponse` still defaults to an empty string, and the slicer-stripping that follows is untouched. A test should make `SendXmlaRequest` throw and confirm that `Disconnect` is still called, make `Read` throw and confirm that the reader is closed, and confirm that a normal request returns the same response as before.